The neighbour-gap check in the module-field code classifies each side of a unit (Normal, Kleiner1Meter, GleichModulEinheitAbmessung, the 1–5 m band and so on). It computes those gaps from the units' plain edge and size members but compares them with settings that are in centimetres. The results can be wrong whenever the two do not share that unit. The roof-drawing variant of this check already reads centimetre geometry. This one should work the same way, so that both classify the same layout the same way and the tolerances mean real centimetres.

Today each of the four loops over the left, right, top and bottom neighbours builds an absolute gap from p_AusgangsEinheit and the neighbour. On the left it uses p_AusgangsEinheit.Left and einheitLinks.Right. On the right it uses einheitRechts.Left and p_AusgangsEinheit.Right, and top and bottom work the same way with Top and Bottom. It then compares that gap with p_AbsandHorizontal_cm or p_AbstandVertikal_cm. The one-unit-gap branch adds ModulBreite or ModulHöhe to twice the configured spacing. The thresholds are ±1 horizontally and ±5 vertically around the target, a 100 cutoff for Kleiner1Meter, and liegtZwischen(100, 500, …) for the next band. All of them are plainly meant as centimetres.

The problem is that the edge members and ModulBreite/ModulHöhe are not named as centimetre values. I can't tell from this code what unit they carry. If Left/Right/Top/Bottom are positions on a drawing surface, they are probably scaled. In that case the gap is compared in the wrong unit and a correctly spaced field can land in Kleiner1Meter or Unbekannt. The roof-drawing class already compares rounded differences of centimetre edges against the same settings. It is also moving from its German names (Links_cm, Rechts_cm, Oben_cm, Breite_cm) to Left_cm, Right_cm, Top_cm, Bottom_cm and Width_cm. That gives one set of centimetre members to read in both places.

So the fix is to compute every gap from Left_cm, Right_cm, Top_cm and Bottom_cm. The one-unit comparisons should use Width_cm for left and right and Height_cm for top and bottom, matching the existing pairing of ModulBreite with horizontal and ModulHöhe with vertical. I could instead convert the settings into whatever unit Left and Right use, or scale the thresholds. But that would scatter a conversion factor through four nearly identical blocks, and it would leave this code disagreeing with the roof-drawing class. Reading the geometry in centimetres keeps every number in the branches meaningful as written.

The branch order, the tolerances, the 100 cutoff and the liegtZwischen band stay exactly as they are. The comments stress that the two horizontal sides and the two vertical sides must move together, so I change all four blocks identically. This code still wraps the difference in Math.Abs and does not round it. The roof-drawing class rounds and keeps the sign, so an overlap there becomes a negative gap. I am not changing that here. The two behaviours still differ for overlapping or fractional edges, and that difference needs its own look.

Elsewhere, the type behind p_AusgangsEinheit and the neighbours from listeLinks, listeRechts, listeOben and listeUnten has to expose the new centimetre members. That is probably the same unit type the roof-drawing class uses, but I still need to confirm it. Any other callers of ModulBreite, ModulHöhe or the plain edge members need a look too. They may be relying on the old unit, or they may be left with nothing to read if those members go away.

A test should place units at known centimetre positions and check each classification. A left gap within 1 of p_AbsandHorizontal_cm should be Normal even when it is under 100. A gap under 100 that is outside that tolerance should be Kleiner1Meter. A gap within 1 of twice the spacing plus Width_cm should be GleichModulEinheitAbmessung, and a value in the 100–500 band should fall into it. The same checks should run for top and bottom with the ±5 tolerance and Height_cm. The right and bottom cases should mirror the left and top ones. The test should also show that these results no longer depend on the drawing scale, if a scale exists.